The background script's cube lookup keeps a local `nodeScript` that is assigned and then never read. The line creation also casts `Instantiate(PrefabOfLine)` to GameObject when the call already returns one. This clutter hides what the code does. Tidy it up without changing behaviour.

In the cube lookup in CubesBackground, the loop scans `cubes` for the entry whose `NumberOfCube` matches `currLine`. It keeps the GameObject, the MeshRenderer and the `_Diffuse` colour. It also stores the CubeNode in `nodeScript`, and nothing reads that variable afterwards, so it is dead state. I'll drop both the declaration and the assignment. `cube`, `node` and `nodeColor` still get set exactly as before. In `CreateLineBetween`, the `as GameObject` cast on `Instantiate(PrefabOfLine)` is redundant, since the generic overload returns the same type as its argument. That holds only if `PrefabOfLine` is declared as a GameObject, which I should confirm in the field declaration before removing the cast.

This is part of a wider naming and dead-code cleanup in the other scripts, so nothing else needs to change for this file. There's no new behaviour to test. A quick check that creating lines between cubes and the per-line colour lookup still look the same in play mode is enough, along with a clean compile with no unused-variable warning.